The resume-parsing methods in this namespace all return a success boolean, but the local variables that carry it are called `flag` and `flag2`. In the two `Flag20Info` overloads, where both are used, it is hard to see which value means "the base insert produced an id" and which is the overall return value. The same pattern recurs in several long methods here and in a sibling parser class. Please give these locals names that say what they hold, so the success logic reads clearly. Behaviour and the public signatures must stay exactly as they are.

Each parsing method builds a large INSERT, runs it through `ExecuteScalar`, and decides success from whether the returned id is non-null. In the single-variable methods, `flag` is set to true right after a non-null id, false in the else branch, and false in a catch around the insert, then returned. The comment above the true branch already says success is decided by the insert alone, and that failures in the follow-up update are swallowed. The two `Flag20Info` overloads use two variables. `flag2` records whether the insert returned an id. `flag` is assigned from it at the end of the try and forced to false in the outer catch, then returned. Nothing in the names tells you any of that.

The fix I want is purely a rename. The outer variable becomes `result`, because it is what the method returns. The inner one in `Flag20Info` becomes `inserted`, because it means the base row went in. In the single-variable methods the local is also the returned value, so `result` fits there too. I considered restructuring instead: returning directly from the branches, or dropping the intermediate in `Flag20Info`. But these methods have nested try/catch blocks where the follow-up update must not change the outcome. Moving returns around in code this long risks changing which exceptions affect the result. A rename keeps the control flow identical and makes the existing comment line up with the names.

The point to be careful about is definite assignment. Every path that reads `result` or `inserted` has to still assign it, and a mechanical rename preserves that as long as I catch every occurrence. I must touch the declarations, the true, false and catch assignments, the `result = inserted` hand-off, and the returns, with none left behind. A stray `flag` would either fail to compile or, worse, bind to something else in scope. I'll build afterwards and search the file for any remaining `flag` identifiers. The search has to distinguish those from the method name `Flag20Info`, which stays, since callers use it.

The sibling parser class in the same namespace uses the same `flag` pattern with Chinese comments. It should get the same rename so the two files read consistently, leaving the comments' text alone. The outer catch blocks that come after the returns in the single-variable methods aren't touched here. Whatever they return now they will keep returning, and I won't change them.

Since behaviour must not change, a test should pin down the return values. Feed each method a mock data layer where `ExecuteScalar` returns an id, and expect true. Return null, and expect false. Throw, and expect false. Make the follow-up update throw after a successful insert, and the result should still be true. Those cases hold before and after, which is the evidence that the rename is only a rename.